The test methods in the menu, player, world and helper suites carry prefixes like J1_, J7_ or J13_ in front of otherwise descriptive names. The prefixes make the names harder to read in test output and mean nothing to anyone reading the tests. Each test should be named purely by the behaviour it checks.

Right now each [Fact] in MenuTests is named with a leading tag: J1_SavedProgressRelabelsPlayAndLoadsIt, J1_ResetExitDeletePrefsFinalChapterAndANewGame and J2_AnyOtherCodeKeepsTheSupporterLockAndTheEnchantmentGoes. PlayerTests, WorldTests and HelperTests do the same with tags up to J16. What the tags are meant to mean is unclear. Some repeat across tests (J1 twice, J6, J7, J9 and J11 twice each), and they do not follow file order. The rest of each name already describes the behaviour, so the tag only adds noise.

I'll remove the prefix and keep the descriptive part unchanged, leaving the method bodies and [Fact] attributes as they are. This has to happen in all four test classes at once, or the naming stays inconsistent. Once the prefixes are gone, I need to check that no two methods in the same class end up with the same name. The names look distinct, but I should still confirm it. I also need a look for anything that refers to the old names, such as test filters or scripts. The behaviour under test doesn't change, so no new test is needed. The existing tests should simply still run and pass under their new names.